Table geometry comes back from a read in a shape that does not match the other entity kinds. The editing data (the table token, cells, appearance formats, table style handle) sits under "details", while hatches already expose their token under "editing". Overall size comes as "total_width" and "total_height" instead of plain "width" and "height". Clients reading several entity kinds must special-case tables. Table reads should group editing data under "editing" and report size as "width" and "height", so field names agree across entity kinds and are predictable for callers.

Today the table tests read geometry through a few helpers. Cell and Appearance look inside geometry.details for the "cells" and "appearance_formats" arrays. Edit pulls the current "details.table_token" so each table operation runs against the latest state. The assertions check overall size through "total_width" and "total_height" next to "row_heights", "column_widths", "rows" and "columns". The style test reads "details.table_style_handle". So every path into the table's editable state except "contents_editing" goes through "details", and overall size uses a "total_" prefix.

The problem is naming, not behaviour. Other entity kinds are moving to a shared vocabulary. Hatches already use "editing.hatch_token". Hatch loops are being renamed to "point_ocs" and "curves_ocs". Multileader points become "lines.N.vertices". Reference placement moves under "placement", with fuller names such as "scale_factors", "is_on" and "adjust_color_for_background". Tables are the outlier: a client that knows to look under "editing" for a token finds "details" here, and has to learn a second pair of size names. I want table reads to use "editing" for the token, cells, appearance formats and style handle, and "width" and "height" for the overall extents.

I rename in place rather than emit both old and new names. Writing both would keep the inconsistency alive and double the payload, and the other entity kinds are being renamed outright with no aliases. The table token still goes back to the server in the "table_token" request field, so only the read side moves and write requests keep their current shape. I leave "rows", "columns", "row_heights" and "column_widths" as they are because they already read naturally. I also leave "contents_editing.contents_token" alone; it is a separate block for content edits and the style test keeps reading it under that name.

The serializer that builds table geometry has to change to match: the nested "details" object becomes "editing", and the two total fields lose their prefix. Whatever reads these fields internally probably needs a look too. That includes tools or docs that describe the read schema, and any code that takes a token from a read and feeds it back. The values must stay exactly the same; only keys move. The stale-token check should still report TABLE_STATE_CHANGED under "error.details.cause.preflight_error.code". That "details" belongs to the error envelope, not to table geometry, so it stays put.

In the tests, Cell, Appearance and Edit switch to "editing". Every size assertion switches to "width" and "height". The expected numbers are unchanged: after the first resize the table is 100 wide and 36 high. After the row insert the height is 58, after the column insert the width is 117, and after the second resize the size is 92 by 38. Keeping those numbers fixed shows the rename did not disturb how size is computed.

The tests should cover four things. The token read from "editing.table_token" must still work for edits, and an older one must still be rejected as stale. Cells and appearance formats must resolve under "editing" after row and column inserts, deletes and a style change. The style handle must appear at "editing.table_style_handle". Width and height must track every resize and insert. A read that still used "details" or "total_width" would fail on a missing property. That makes any leftover old name show up at once.